The menu layout code passes the anchor position for icons, text meshes, icon textures and bounds calculations as bare integers such as 0, 3, 4, 6 and 7. Elsewhere the same code, for example in Build and CalcPosition, names anchors with eIndent values. Readers have to remember which number means which corner or edge, and a wrong number still compiles. I want every one of these calls to state its anchor by name, the same way Build does. Every menu must lay out exactly as it does today: same positions, same scales, same ordering.

In the port item table, anchors are named in some calls and numbered in others. Build, CalcPosition and CalcLocalPosition take eIndent values like eIndent.Center or eIndent.CenterBottom. AddIcon, AddTextMesh, AddChangeIconTexture and CalcBoundsPosition take a plain number for the same idea. In this file that covers the stacked INFO_MODE icons, the character icon above the message window, the item buttons, the seven slime race text meshes, the up and down triangle buttons, and the bet text meshes. A reader can't tell that 7 means a bottom-centre anchor without looking up the enum, and nothing stops someone from passing a number outside the grid.

The numbers in use fit the usual nine-cell order, read row by row: 0 is LeftTop, 2 RightTop, 3 LeftCenter, 4 Center, 6 LeftBottom, 7 CenterBottom. I still need to check eIndent's declaration to confirm the member values match. The translation is only safe if, for example, (int)eIndent.Center really is 4. If the enum starts somewhere else or has a gap, each swap moves a part. So the first step is to read the enum, not assume it.

I could add named constants next to these calls, or leave the numbers and add comments, but either way there would be two names for one concept. The better route is for these MenuParts methods to accept eIndent for their anchor argument, so the compiler rejects a bare number and every call site reads the same way. That changes the signatures of AddIcon, AddTextMesh (the overload that takes an anchor plus x/y/z), AddChangeIconTexture and CalcBoundsPosition. Once they change, every caller in the project has to change in the same step. The sibling table files use 3 for item and character icons, 4 for triangle and menu icons, 0 for cursors and arrows, and 2 in the shop window's CalcBoundsPosition. I need to search for all remaining numeric calls and convert them together, or the build breaks. I should also check whether any caller computes the anchor as an integer expression rather than a literal, since that would need a cast or a rethink. I haven't seen any, but the search should confirm it.

Some edge cases deserve care. The slime race frame is built with eIndent.LeftBottom, while its seven text meshes use 7, i.e. CenterBottom. The comment there says the seven params depend on the order of those text meshes, so I change only the first argument and keep their order. The bet text meshes mix 6 and 7 in the same frame, and that mix has to come through as LeftBottom and CenterBottom respectively. The INFO_MODE icons both use 0 and differ in their y offset of 4 and their icon id, so both become LeftTop. The AddTextMesh overloads that take a Vector3 position have no anchor argument and stay as they are.

Nothing else should change: offsets, icon ids, scales, alignment, TextAnchor values and the parent transforms all stay the same. The non-anchor numbers, like the icon id 603, the 1.25 scale or the 0.3 triangle scale, are not anchors and must not be touched by mistake.

For testing, the main risk is a silent layout shift. A useful check opens each affected menu (port info, item list, slime race betting, shop, battle tactics, map) and compares each part's world position to the values before the change; they should match exactly. A small unit test could also assert the integer value of each eIndent member used here (LeftTop 0, RightTop 2, LeftCenter 3, Center 4, LeftBottom 6, CenterBottom 7). That pins down the mapping in case anyone reorders the enum later.